Several comments and doc summaries on TagWrite and PlcConnectionStatus name helpers that do not exist in the code: compareTagWrite, hashTagWrite, compareConnStatus, compareConnStatusWith, hashConnStatus, equalsConnStatus and equalsConnStatusStrict. The calls actually go to methods on RecordComparison with different names. Anyone reading these notes to work out which helper handles comparison, hashing or equality cannot find the names mentioned. The comments should name the real RecordComparison methods so each note points at code a reader can search for. No behaviour should change.

In this file the comparison, hashing and equality members of TagWrite and PlcConnectionStatus hand their work to static helpers on RecordComparison. TagWrite's compare path calls CompareTagWriteRest, and its GetHashCode(IEqualityComparer) calls HashTagWrite. PlcConnectionStatus calls ComparePlcConnectionStatus, ComparePlcConnectionStatusObject and HashPlcConnectionStatus. Its Equals(obj, comp) calls EqualsPlcConnectionStatusFields. The comments around these calls make real points, such as that the comparer is not passed on for TagWrite but is passed on for PlcConnectionStatus, and that the two Equals overloads use different helpers. But they refer to those helpers by names like compareTagWrite, hashConnStatus and equalsConnStatusStrict, which match nothing in the code.

That is the whole problem. The notes are right about behaviour but name the wrong things, so anyone who greps for them finds nothing. The fix is to change each stale name to the helper the nearby code actually calls. I take that name from the call next to the comment, not from memory. The comment on the Value comparison refers to CompareTagWriteRest. The hashing summary refers to HashTagWrite. The CompareTo comments refer to ComparePlcConnectionStatus and ComparePlcConnectionStatusObject. The PlcConnectionStatus hashing summary refers to HashPlcConnectionStatus.

One comment needs more care. The Equals summary pairs two stale names, equalsConnStatus and equalsConnStatusStrict, with "the comparer-taking Equals and the plain Equals". The comparer-taking overload visibly calls EqualsPlcConnectionStatusFields, so that one is settled. I probably map the plain Equals to EqualsPlcConnectionStatus, but that overload is outside the part I am editing. Before I commit, I need to check its body and confirm that it really calls EqualsPlcConnectionStatus. I also need to keep the order of the pair, so the first name still belongs to the comparer-taking overload. If the two turned out to call the same helper, the warning that they may disagree would be wrong, and I would need to rethink the comment rather than just rename.

I am deliberately not renaming the RecordComparison methods to match the old comments. That would mean touching a shared helper and every place that calls it, just to fix comments. The code names are descriptive already, so the comments should follow the code. I am also not rewriting the notes themselves. They describe quirks that still exist, such as TagWrite ignoring the IEqualityComparer and the cast happening before the call in CompareTo(object, IComparer). Those stay as they are.

Nothing executable changes, so no behaviour test applies, and the build output should be identical. What I should check is that every RecordComparison name in these comments now resolves to a real member. Ideally I search the whole project for the old lowercase names, in case other comments repeat them.